The two warehouse synchronization settings in KonfiguracjaUstawien, Synchronizacja_Magazyn_BezKontrahentow and Synchronizacja_Magazyn_BezPMM, are plain static fields. They live only in process memory, so their values are lost on restart and never shared. They should be stored and read like the other configuration settings, without any change for callers.

Right now both settings are public static string fields. The summary says static fields are shared process-wide and mapped to no column, so nothing ever saves them. Any value set at runtime vanishes when the process ends. The class already keeps values in rows through helpers (_GetString and _Set, with fWartoscString behind them). I can turn each field into a static property whose getter and setter go through those helpers, keyed by nameof of the property. One row per setting is better than adding a column for each, which would change the schema every time a setting is added. Callers keep the same name and type.

The ORM probably tries to map public properties, so each one needs [NonPersistent] to keep it from treating them as columns. I should update the summary comment to match. I still need to check how _GetString behaves when the row does not exist yet, and whether it returns null as the old field default did. A test should set each property, read it back through a fresh lookup, and check that a missing row gives the expected default.